Chapter navigation in the campaign is off by one. Going forward never stops at the last real chapter, and going back stops at chapter 1 instead of the first chapter at index 0. Chapter unlock progress should also be saved consistently through the normal save path.

Chapters are indexed from 0 everywhere else in this manager; for example, `totalChapter[highestChapter]` is used as an array index. But `NextChapter` only returns early when `currentChapter == totalNumberOfChapter`, which already lies one past the last valid index. `PreChapter` stops at `currentChapter == 1`, so chapter 0 can never be reached by going back. The doc comment even admits the mismatch. I'm switching the guards to `>= totalNumberOfChapter - 1` and `<= 0`. I'm using inequalities rather than equality so that an out-of-range `currentChapter` still gets blocked. I'll also rewrite the comment to describe the 0-based bounds.

Separately, when a new chapter unlocks, the code calls `UpdateCampaignChapterServer` for the previous chapter and the new one. I'm routing both through `SaveCampainChapter` instead, probably so the save is handled the same way as other chapter saves. I still need to confirm what that method does for `highestChapter - 1` when it is -1.

Tests should check three things: `NextChapter` stops at index `totalNumberOfChapter - 1`, `PreChapter` reaches 0 and stops there, and unlocking calls the save for both chapters.